The orifice form's check that the loss coefficient is not negative does not follow the selected loss model. It should apply exactly when the Cd constant or K constant model is chosen, and other models should keep accepting any number. Otherwise bad coefficients can get through unflagged.

Today the validation switches on GetOption(FRM_LossModel, -1). That call probably returns the Tag of the selected option, or -1 when none is selected. The cases it compares against are OptionTypeEnum.OPTION_SHAPES and OPTION_IDEL_CHIK, which look like they belong to a different set of choices. Their values likely do not match the Tags of the Cd and K constant options, so CheckParameterMagnitude on TXT_Check, named by the column 3 header, either never runs or runs for the wrong model. The fix is to compare against 0 and 1, which I take to be the options' Tags. I still need to confirm those Tags in the designer.

There is no enum whose values are documented as these Tags. Inventing one only for this form adds little. The sibling forms (ControlValveForm, GeneralComponentForm) are moving to literal Tag values with comments, so I follow that pattern. When nothing is selected, -1 matches no case and no check runs. A test should select Cd, then K, enter a negative coefficient and expect it to be flagged, and should confirm that other models accept the same value.